The MES report's QEL defect count per workstation is inflated: a serial with several defect records counts once for each record, so the per-workstation defect number can exceed the real number of defective modules. Each defective serial should count once per workstation. The summary query also has two output columns both named "grade", which makes the result ambiguous for whatever reads it.

The defect-count query wraps the QEL pass records, filtered by queryConditional, in a derived table aliased elh. It inner-joins that to mes_main.dbo.defects on serial_nbr and groups by wks_id with count(elh.serial_nbr). Defects can hold many rows per serial, so the join multiplies each serial, and the count turns into a count of defect rows. I'll change it to count(distinct elh.serial_nbr). That is the smallest fix and keeps the inner join. Moving to an EXISTS filter or pre-aggregating defects would work too, but it means more restructuring. It would also touch the derived-table text, and the comment warns that its opening and closing halves must stay in step. Because the join stays inner, a workstation with no defects still returns no row rather than a zero. I'll update the comment to say this instead of claiming per-row counting.

Separately, the summary select returns el_list.serial_status as grade and also a blank '' as grade. I'll rename the blank one to grade_blank so the column name is unique. Whatever binds columns by name (probably the report's grid or mapping) still needs a look to confirm it used the real grade. A test should pin down two things: a serial with several defect rows counts once for its wks_id, and the summary returns exactly one grade column, holding the serial status.